When the drawing palette opens while the text tool is selected, whoever listens for its size change does not get a font at the size stored for the text tool. For the text tool, the thickness setting is the font size. So opening the palette should report a font whose size equals that stored value. Otherwise new text comes out at the wrong size.

For the text tool, the stored `Thickness` on `CurDrawSource[DrawPointerType.DrawText]` is the font size, and the palette's size box writes it there that way. When the palette is shown, it raises `ChangeWidthEvent` with a `Font`. That font probably does not come from the stored thickness. It may come from a default, from a value meant for pen width, or from the size box before it is filled in. I still need to check the palette's show path to see which. The fix I want is narrow. When the current tool is `DrawText`, the font sent on show should take its size from the text source's stored `Thickness`. Other tools should keep their present width handling, so I don't want to change how the thickness is interpreted everywhere.

The test sets the text thickness to 14 and makes `DrawText` the current tool. It subscribes to `ChangeWidthEvent` and shows the palette. It then pumps messages with `Application.DoEvents`, because the event may be raised through the message loop. It asserts that a non-null font arrived with `Size` equal to 14f. The palette is shared, so the `finally` block hides it and restores the old thickness and tool. The test file also needs `System.Drawing` for `Font`.